The find-and-replace dialog's code is hard to follow because many names in it mislead the reader. The flag that records whether the host reported the current layer as visible is named as if it tracked a successful operation. The button that only finds the next match is named as a replace button. The two labels in the layer group have meaningless or misspelled names. A few locals have vague names too. I want these renamed to say what they are, so the visibility rule and the button-enabling logic read correctly. The dialog must behave exactly as it does now, including its localized texts and layout.

The dialog keeps a private bool, _succeedOnce, that is only ever set from e.IsVisible() after _layerVisibilityRequested has been raised. It is read in four places. It decides whether chbExactMatch is enabled, when the feature table loads and when all fields are selected. It also decides, in FindNext and Replace All, whether the host-supplied field list narrows the search. So it means "the layer was reported visible", and calling it a success flag invites misreading every condition that uses it. Similarly, btnReplace is wired to a handler that only calls FindNext(). The doc comment on txtOldValue_TextChanged even has to explain "btnReplace (find)". lblField2 and lblVisibleInScele1 are the field and layer captions inside grpLayers. None of this is a logic fault; the names just fight the code.

I'll rename the flag to _layerVisible, the button and its click handler to btnFindNext and btnFindNext_Click, and the labels to lblLayerField and lblLayer. While I'm there I'll also clean up three locals. In the Replace Next path, valueName becomes fieldName, since it holds _validating.Value, the field name used with ContainsProperty and ReplacePropertyValue. In txtOldValue_TextChanged, flag becomes canReplace. In the read-only scan, field2 becomes field. The comments that mention the old flag and the old button name get updated to match, including the note that the flag changes only when a handler is attached and otherwise keeps its previous value, which starts as false.

The one real trap is the designer code. resources.ApplyResources(control, "btnReplace") looks up localized text, size and location by that string key in the form's resources, and each control's Name property is set to the same string. I'll rename only the C# fields and leave the string keys and Name values as they are: "btnReplace", "lblField2" and "lblVisibleInScele1". Renaming the keys would also mean editing every localized resource set. If any key were missed, that control would silently lose its text and layout in that culture. The designer section comments keep their old labels for the same reason: they mirror the resource keys.

The renamed field also has to be updated everywhere it is used, or the build breaks. That covers its creation in InitializeComponent, the Controls.Add call, AcceptButton, the Click hookup, the Enabled resets when the table loads, and the text-changed handler. The labels are created and added to grpLayers, and their ApplyResources calls must follow. Because all of these members are private to this sealed class, references should stay inside it. I'll still search the project for the old names to be sure nothing else, such as a lookup by control Name, depends on them. Such a lookup would keep working anyway, since the Name strings stay the same.

Edge cases are only about keeping behaviour identical. When no visibility handler is attached, the flag must still start false and keep its old value. chbExactMatch must stay disabled in that case. The find button must still be the form's AcceptButton, so Enter runs a search. Replace Next must still check the current field's read-only state against the same field name it then replaces in.

For tests, I'd pin down the following. The find button is enabled exactly when the search text is non-empty. The replace buttons additionally need all fields selected or a writable selected field. chbExactMatch's Enabled state tracks the visibility the host reports, and stays false with no subscriber. Pressing Enter triggers a find. The localized captions for the find button and both layer-group labels still load from their existing resource keys.